This form's code works but is hard to read. Locals such as `its` and `its1` say nothing about the "OrderMust" object or the "PrintTem" array they hold. The decimal helper names its result as if it were an integer. Values that are already strings are cast to string again. The cross-thread script call builds throwaway locals, the dialog owner gets an unneeded cast, and the file ends in a stray comment. I want this tidied so the next person can follow the sync and helper code easily. Nothing the form does should change.

The sync method parses the incoming JSON into a JObject. It takes the "OrderMust" object into a local called `its` and the "PrintTem" array into one called `its1`. It then indexes `its1[i]` many times to build parameters and integer fields for the D_PrintTem insert or update. The logic is fine, but the names tell a reader nothing. I'll rename them to `orderMust` and `printTems`, matching the JSON keys they come from. Every use sits inside the same method, so the rename stays local. I'm keeping the repeated `((JObject)printTems[i])` casts. Pulling the element into its own variable would be a reasonable next step, but it would reshape the parameter block, and I'd rather keep this change to naming.

`MyToDecimal` wraps `Convert.ToDecimal` in a try/catch and falls back to 0. Its accumulator is called `backInt`, which looks copied from `MyToInt32` and misleads anyone reading the decimal path. I'll call it `backDecimal`. The declared type, the zero default, the swallowed exception and the return all stay as they are.

Several casts do nothing. The two Remark-scanning helpers cast `Remark` to string before `Split(',')`. They already compare `Remark != ""` and pass it straight through, so it is almost certainly a string parameter and the cast can go. The remark property ends with `return (string)_remark;`. `_remark` is assigned from `.ToString()` and from `""`, so it is probably a string field, but I'll check its declaration before dropping that cast. In `LocalOrder`, `ShowDialog((MainForm)this)` only needs an owner window, and any form can be one. This class is probably `MainForm` itself, which makes the cast redundant. If it turned out to be a base class, the old downcast could at most have thrown, never helped, so passing `this` is no worse.

In the cross-thread branch of the script invoker, the code creates a `MyInvokeScript` delegate and a one-element argument array in separate locals and then calls `this.Invoke`. I'll fold this into a single call. It still marshals to the UI thread with the same delegate target, `this.InvokeScript`, and the same single argument. The `InvokeRequired`-style branch above it, which calls `webBrowser1.Document.InvokeScript("UpLoadOrder", ...)` directly, stays untouched. I'll also remove the trailing `//文件结束` comment after the class, since it only marks where the file ends.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and no public or protected signature changes. I'll still search the project for any reflection or string-based reference to these names, though none seems likely. I'll rebuild to confirm the casts really were redundant; if `_remark` is typed as object, the compiler will catch it.

A test should pin down that nothing behaves differently. Feeding a JSON payload with an "OrderMust" remark and a "PrintTem" array should produce the same insert-or-update results in D_OrderMust and D_PrintTem as before, including when either key is missing. `MyToDecimal` should still return the parsed value for valid input and 0 for null or garbage. The Remark-matching helpers should still do their case-insensitive, trimmed comparison over the comma-separated list. Calling the script invoker from a background thread should still reach the page through `this.Invoke`, and the local order dialog should still open with this form as its owner.